The DownloadX interop library exposes the control's methods but none of its properties and none of its events. Code written against it cannot read or set the colours, font, enabled state, column layout, save-folder options, buffer and segment sizes, concurrency, timeouts or retry settings. It cannot read the window handle. It also cannot subscribe to download start, progress, resume or completion as ordinary .NET events. The demo forms need all of these so that a user can rearrange the control's columns and see progress and completion messages. Expose every property and event with the control's own dispatch IDs.

Today the library describes the control only through its methods. The COM class in this file ends with a run of extern, InternalCall methods, the last being GetProgressBar at DispId 27. The interface it implements stops at the same point. The events do have some plumbing: an event-provider class carries add_ and remove_ methods for each of the seven events. Its constructor casts the RCW to IConnectionPointContainer and defers the connection-point lookup until the first handler is added. Nothing, however, presents that provider to callers as .NET events, so there is nothing a form could write `+=` against.

The interface is gaining sixteen properties and a new event interface, _IDownloadXEvents_Event. That interface is marked ComEventInterface with _IDownloadXEvents as the source and _IDownloadXEvents_EventProvider as the provider. Once those exist, this file stops compiling until both sides implement them. The COM class needs a matching extern declaration for every new interface property. The event provider must actually implement the new event interface.

For the provider, I route each event's add and remove accessors straight to the existing add_ and remove_ methods. I use explicit interface implementations, so the Advise and Unadvise logic stays in one place and is not duplicated or rewritten. The explicit form also avoids clashing with the method names the provider already has.

For the COM class, I follow the pattern the class already uses for its methods rather than writing managed bodies. Each property is public virtual extern, with InternalCall on each accessor, so the runtime dispatches it through COM just as it does for GetProgressBar. I also declare the seven events as public virtual extern events, so the runtime binds them to the provider. Whether the class carries the source-interface attribute that this binding relies on still needs a look.

The details have to match the type library exactly, because dispatch goes by DispId. BackColor, Font, Enabled and Window take the stock IDs -501, -512, -514 and -515. The custom properties take their own IDs: Columns is 30, ColumnsForeColor 28, ColumnsBackColor 29, CommonSaveFolder 6, DownloadSessionTempSubfolder 9, ReceiveBufferSize 31, and 10 through 15 run from MinFileSegmentSize to RetryCount. These numbers are not in declaration order, so I copy them carefully. Window is get-only, and giving it a setter would not match the interface. The colours are uint with the stdole.OLE_COLOR alias. Font is typed as IFontDisp, which depends on a stdole reference being available. Window keeps the OLE_HANDLE alias as an int. Every type must match the interface declaration exactly, or the class will not satisfy it.

A test should drive the real demo form rather than the interop types in isolation. On startup it should check that the control's list and progress bar are visible and that the headers match the full column set. Removing the "URL" column should leave Columns reading "0;1;2;3;4;5;6;7;8;9;11" and drop that header. Setting it back should produce "0;1;2;3;4;5;6;7;8;9;11;10", with URL as the last header. That round trip proves both the getter and setter reach the control through DispId 30. Another test should add a file and wait for the message box raised from a completion handler. That proves subscribing through the new event interface really advises the connection point.